Across the generator forms, the rule that a detail-model grid row with no class selected is not a real detail model is restated inline at every use. Each form should state this rule once, so generated code and saved configs stay consistent and future edits cannot miss a spot.

Today the forms filter ListDetailModel with the same inline Where on a non-empty ClassName, and they do so in many places: building the detail-model name lists, writing the saved config, and emitting the per-detail validation script loops. The filter exists because the grid's new row leaves an entry with no class chosen, and that entry must never reach the generators. Repeating the predicate everywhere makes it easy for one call site to drift or be forgotten.

I want a private read-only property on each form that returns the filtered sequence, with a comment explaining the new-row case. Then every call site uses it. Sites that sort still apply OrderBy themselves, and sites that don't sort stay unsorted, so output order is unchanged. The property returns a lazy IEnumerable, which matches how the existing Where calls behave. The Count > 0 guards on ListDetailModel stay as they are. The test to keep is that a blank-class row never shows up in detail lists, in the saved JSON, or in the generated checkVal functions.